When matchmaking sends a player to a battle lobby that doesn't expect her, the lobby answers with a refusal ("CF"). The client should show the server's explanatory text in the PvP message box instead of leaving her stuck on "waiting for opponent". This needs end-to-end test coverage alongside the existing disconnection scenario.

The existing test only checks that a "zz" from the server sends Alice back to the login screen. Nothing exercises the path where a battle server refuses her. To cover it without building a new fixture, I extend that test. Alice goes Home/Play, then Pvp, and waits for the "Match JCJ - En attente d'adversaire ..." text. I then create a lobby through server.Server.Battles.Create that holds only Bob on team 1. I push "CS" plus the lobby's Id and Port to her through Matchmaking.SendTo, which should point her at a lobby she isn't part of. The assertion waits for the message box text to contain "vous n'êtes pas associé à un combat en cours sur ce serveur !", meaning the client surfaced the server's own wording.

I keep the disconnection steps afterward, still waiting for ChatStatus "OK" before sending "zz". That also checks the refusal doesn't break the chat connection. I assert that SendTo returns true so a routing failure reports as such, not as a WaitFor timeout. The test is renamed to describe both behaviours.